Biography (LieZhuan) stages can't be played as battles yet. The battle screen has no way to place the player's line-up generals or the robot's pieces, and no way to give generals their battle stats and skills. Biography stages should be playable against the robot on a small board.

Right now the config classes carry too little for a biography battle. HeroConfig has display data (icon, camp, Head) but no combat stats and no skill. LieZhuanConfig has Level, Difficulty and Spend but nothing about where pieces go. LieZhuanSoldierConfig has stats and skillIds, but it can't say whether a row is a soldier or a general, or which camp it belongs to. The battle side needs all of this to build both armies. So I'm adding fields that the table loader fills by name. HeroConfig gets baseAttack, baseHp, the crit and strike rates, continuityHurt and skillIds, mirroring the soldier rows so a general's stats read the same way on both sides. LieZhuanConfig gets Hero as "tile|tile|..." and Enemy as "tile:LieZhuanSoldierConfig Id|...".

Keeping these as plain strings, not nested lists, matches how Spend and skillIds are already stored. Tile ids count from 1, row by row. On the soldier row I'm adding isSoldier (1 soldier, 0 general; a general needs a skill 1..25) and camp (1..4). The config tables and the War_Panel biography code have to change along with this. Tests should check that pieces from Hero and Enemy land on the right tiles with the configured HP.